With the ManaMax upgrade, mana doesn't fill gradually past 100. The moment it goes even slightly over 100, it jumps straight to 150. Upgraded players should see mana keep regenerating smoothly from 100 up to 150 and stop there. Players without the upgrade should still stop at 100.

In HandleManaRegen the clamp tests `manaAmount > MANA_MAX`, which is the base 100. It then assigns `MANA_MAX * (Upgrades[UpgradeType.ManaMax] ? 1.5f : 1)`. Without the upgrade that is a correct clamp to 100. With the upgrade, the condition fires as soon as mana passes 100, and the assignment snaps it to 150. So the upper 50 is awarded instantly instead of being earned through regen. The threshold and the value it clamps to disagree. I'll compute the effective cap once into a local and use it for both the comparison and the assignment. That keeps the two from drifting apart again, and it's simpler than folding the upgrade check into the condition separately. The negative floor stays as it is.

The existing upgrade test sets mana to 120 and steps once expecting 150. That test is only satisfied because of the bug, so it needs rewriting. It should start at 100, hold horizontal input for some frames, and check that mana sits at an intermediate value above 100 but below 150. After more steps it should settle at exactly 150 and not beyond.